In the system config loading code, the two default-file path variables are first declared as empty strings and then assigned further down. The empty starting values are never read. I'd like each variable declared where it gets its real value, so the code reads more clearly. Behaviour must stay the same.

Today the code declares `defaultFileName` and `defaultBFileName` as empty strings at the top. `defaultBFileName` is then assigned the SystemConfigB.default.xml path, and after its block `defaultFileName` is assigned the SystemConfigA.default.xml path. Each one is swapped for its `_1PM` variant when `System.PMBIsInstalled` is false. The empty initial values are overwritten before anything reads them, so they are dead stores and add noise. The fix is to declare each variable with `var` at the point of its first real assignment. I'm keeping the existing order, B before A.

I'll leave the two separate `GetConfig("System.PMBIsInstalled")` calls as they are. Merging them into one cached boolean would be a tidier refactor, but it would change how many service calls happen, and I want this edit to be purely cosmetic. I still need to check that neither variable is used before these points further up the try block. No tests need to change. A reasonable check is that the chosen paths for both files match before and after, for both values of the PMB flag.